When I pass several element ids to the element collection routine in RebarTools, only the element matching the first id comes back; the rest are silently ignored. It should return every element whose id is in the list, so multi-element operations work on the whole selection.

Right now CollectElements walks every element in the active document and inserts an element into the ElementSet only when e.Id.Value equals AddElementIDs[0]. So any list longer than one effectively collapses to its first entry. An empty list makes the indexer throw, which the surrounding try catches, returning null. The doc comment even says only the first entry is compared, so this reads as a shortcut rather than a deliberate design. I'll switch the comparison to a membership test on the list, so each scanned element is kept if its id appears anywhere in AddElementIDs.

Side effects: with an empty list there's no longer an exception, so the result becomes an empty set instead of null. Callers that check for null probably need a look. I'll update the summary and the comment about empty lists accordingly. A linear Contains per element is fine for typical selection sizes; a HashSet would only matter for large lists. Tests should confirm multiple ids all return, unknown ids are skipped, and an empty list yields an empty set.